The shared data-access helpers have names that mislead people reading the forms. One is misspelled ("Iteam"). The existence check is called IsAlreadyAvailable, but it returns true when the item is not yet recorded or not in use, so callers read backwards. Rename them, as LoadByItem and IsNew, so every form states what it actually checks, with no change in behaviour.

In this form, the parameter details and the data-type values are loaded through PmsData.LoadByIteam using either the sign or the test procedure. The update path calls PmsData.IsAlreadyAvailable with callProc, Id and an empty string. It saves only when that call returns true; otherwise it reports the parameter as used by patient records. So "true" really means the parameter is free, which is the opposite of what the name says. The other forms negate the same call before showing PMSMessage.IsAlreadyAvailable or, for the four-argument overload, an "are already added" message.

I could flip the method's result to match its current name. That would mean inverting the condition at every call site, including the four-argument overload that takes session and date, and missing one would quietly break a duplicate check. Renaming to IsNew keeps the logic as it is and makes each condition read correctly. The user-facing message constant can keep its name, since it describes the duplicate case. I need to rename the methods in the data class and in every form that calls them. I should probably also fix the other misspellings the tests call, such as InserPatientProfile, GetSeesionByMrn and InsertPatentTestInfo. The tests should confirm that IsNew still returns false for a parameter already referenced by a patient record, and that LoadByItem returns the same rows as before.